The receipt-confirmation handler for the SmartHub cloud still takes the raw MQTT event and parses the payload into a request itself. The server's MQTT listener is being rebuilt so that it reads each incoming message as a cloud request and checks its session token before passing it to the topic's handler. This handler has to take the request the listener already read, rather than parsing a second time, so that parsing and token checking happen in one place. Its log calls also need to match the integer log level now used for its Serilog output.

Today `ProcessMessageAsync` takes an `MqttApplicationMessageReceivedEventArgs`. First it starts a task on the thread pool that calls `ShowSmartHubState?.Invoke(true)`. Then it calls `JsonSerializer.Deserialize<CloudRequest>` on `messageInfo.ApplicationMessage.ConvertPayloadToString()`. It then checks the request in turn: whether it is null, whether it has the expected message type, whether confirmation info is present, and whether the confirmed message is one it is waiting for. It removes that message from the waiting queue and logs the round-trip time. Each failure is logged twice, once through the local `SeriLog` helper at Debug level and once through `log.LogMessage(Message.PARSING_SCAN_DATA_FAILED, ...)`, and `false` is returned.

The need comes from the new `MqttListener`. It subscribes to topics under the partner and tenant root, reads every message as a `CloudRequest`, validates its session token through `SessionValidationHandler`, and then hands the message to the handler registered for that topic. If this handler kept the old signature, it would parse the payload a second time and skip the token check the listener just did. So the handler should accept the listener's handler-parameter type and read `messageInfo.Request` directly. I am not adding a fallback that parses the raw payload. Keeping one parsing path is the whole point, and a second path would let the two drift apart.

The null check has to stay, and its meaning shifts a little. Before, a malformed payload made `Deserialize` throw, and null came back only for a literal JSON `null`. Now a null `Request` means whatever the listener produces when it cannot read the payload. I still need to confirm in the listener whether a bad payload reaches the handler as null or is dropped before dispatch. Either way, the "Unable to process request, bad request" branch should return `false` as before. I am also rewriting the comment there, because the old note about `Deserialize` throwing no longer describes this code. The status callback still runs before any of these checks, so the hub is still shown as active even for a bad message.

The second part is the log level. `this.logLevel` is now an integer, and the `SeriLog` helper takes an int, probably to match how the level is configured elsewhere. So the `switch` cases become `(int)LogLevels.Info` and `(int)LogLevels.Debug`, and every call site passes `(int)LogLevels.Debug` or `(int)LogLevels.Info`. That includes the failure path in `LogPublishedMessage`. I am leaving the enum in place and casting, rather than switching on magic numbers, so the names stay readable. Anything outside Info and Debug still falls to the `default` branch.

Other code needs to change with this. The handler interface the listener dispatches through has to declare the new parameter type. Any other handlers registered with the listener need the same signature change. Whatever currently subscribes this handler to MQTTnet's event directly has to register it with the listener instead. Those other handlers probably call a matching `SeriLog` helper and need the same int casts; that still needs a look.

Tests can build the handler-parameter object directly, with no broker involved. They should pin down five cases. A null `Request` returns `false` and logs the bad-request message. A request with the wrong `MessageType` returns `false`. A request without confirmation info returns `false`. A confirmation for a message that is in the waiting queue removes it, logs the round-trip line at Info level, and returns `true`. A confirmation for an unknown message id should log "Receipt confirmation of unexpected message" at Debug level, and the test should assert whatever that branch returns. A further test should check that the configured integer log level sends Info and Debug to the matching Serilog calls.